The worker that writes the optical compensation factor keeps the value in a local called `sendMe`, which says nothing about what it holds. Across the dialogs, locals should be named for their contents so the device I/O code is easier to read and review, with no change in behaviour.

In the write-factor worker, the value copied from `s_update.numericUpDown_advComp_CompFactor_Value` goes into `sendMe`. Its low byte becomes `lsb`, bits 8 to 15 become `msb`, and both are passed to `Talk` with command 109. The name only says the value is outgoing, not that it is the compensation factor. I am renaming it `compFactor` to match the progress text and the snapshot field. The byte split, the casts and the command number stay as they are. This is the same cleanup going through the other dialogs: vague ref bytes such as `send_checksum` and `HextoByte` get renamed, and unused `Cursor cursor` locals are dropped.

Since only a local is renamed, behaviour cannot change. The one risk is missing a use, and the compiler catches that. A test can still check that a factor of 300 goes out as lsb 44 and msb 1 with command 109.